In the combat level, armed enemies fire far too often instead of once per their shoot delay. A bat's side-death effect, which comes from the shared effects pool, does not survive a level restart. Both should behave correctly, and the combat test should catch either problem coming back.

Today the shoot routine runs every frame while the hero is in range, and it calls Invoke("FireWeapon", shootDelay) each time. So a new shot is queued every frame rather than once per delay. On deaths that take the side branch, Entity writes the pooled sideDestroyedPrefab instance into destroyEffectInstance, the field for the effect the entity owns. The entity probably cleans up that field when it goes away, which would destroy a pooled object on restart. I'll queue FireWeapon only when IsInvoking reports nothing pending. I'll also handle the side effect through a local variable, so destroyEffectInstance only ever holds the entity's own effect. The normal pooled destroyedPrefab path still assigns it as before.

The combat level needs new content to exercise both fixes. The first bat gets an unpooled death effect and a side effect named batBurst. A stationary, auto-firing gunBat sits high over the start with a one-second delay and a shell projectile. The test runs until the hero passes x 15 and asserts exactly one shell(Clone) exists, which the old per-frame queue would overshoot. It grabs batBurst(Clone), restarts from the pause menu, and waits for the Started state with the hero back under x 2. It then checks that the burst object is still alive.